Saving changes to an existing entity through the SQLite3 store appears to work but leaves the stored row untouched, so edits are silently lost. Float properties probably do not come back as floats, and the table-mismatch error names "Property" where it should name the entity type. Updates should persist, floats should round-trip, and the error should point at the right type.

The update builds a SET list from every entity property except the id, then adds one parameter per property, the id included, and ends with WHERE [id] = @id. The id parameter is added under a name taken from the property, probably "@Id", while the WHERE clause asks for "@id". Parameter names match case-sensitively, so @id never binds and the statement matches no row. No error is raised, and subscribers are still told of the update, so nothing signals the loss. Renaming the per-property parameters or lowercasing the WHERE clause would touch every property or the SQL. I prefer to also add "@id" with item.Id right after the loop, and to update the comment so it says why the id is bound twice. The no-row case stays as it is. A test should update a stored entity, read it back and see the new values.

The type map sends float to "real". Probably the provider reads "real" back as double, so float columns never match their properties. I map float to "single" and leave double on "float". The mismatch message passes propertyInfo.MemberType, which is always "Property". I switch it to ReflectedType. Tests should round-trip a float and check that the mismatch message names the entity type.